The search query builder that assembles the SQL WHERE clause from a search profile is cluttered with throwaway locals. Almost every append to the `where` builder stores its result in a variable that is never read, with names such as `strSQL`, `clauseStart`, `clause1`, `cluase1` and `clause23`. This makes the method hard to read and review, and code analysis flags it. I want this clutter gone, in line with similar tidy-ups elsewhere in the project. The generated SQL text, the order of its conditions and the joining logic must stay exactly the same.

The method builds its query in one `StringBuilder` called `where`. It starts with the text from `sqlData.GetSQL` and the clause opener from string 9378. It then appends a condition for each populated part of the profile: the `SearchIn` choice, the two fixed filters, the key range bounded by `keyFrom` and `keyTo`, and the `Contains` expressions from `BuildExpression` for Category, DenomColor, DOI, H2O, Location, Notes, Perf and XRef. It closes the statement with string 10755. The boolean `andReqd` decides whether the joining text, string 10669, goes in before each condition, so the joiner only ever sits between conditions.

Nearly every one of these appends is written as `StringBuilder someName = where.Append(...)`. `Append` returns the same builder it was called on, so each of those locals is just another reference to `where`, and none of them is ever read. The names are also inconsistent. `clause1` appears in many sibling blocks, and `cluase1` (spelled that way) and `clause23` sit next to a sequence that otherwise runs `clause2`, `clause3`, `clause4`. It is unclear what these names were meant to convey. They only suggest a structure that is not there and draw analyzer warnings about unused values.

The fix is to drop the assignments and keep the bare `where.Append(...)` calls as statements. I am not switching to chained fluent calls, for example one chain for the key-range block. The lines that already append the joiner are written as plain statements, and keeping every append as its own statement matches them, keeps each condition easy to scan, and changes nothing about evaluation order. Folding the pieces into one interpolated string would also change the shape of the code more than this cleanup calls for. The same "return the expression directly instead of through a temporary" tidy-up is being made in several other helpers in the project, so this fits that pass.

Behaviour must not move at all. The arguments to each `Append` stay identical, including the `ToUpper()` calls and the `string.Empty, false` arguments to `BuildExpression`, and so does their order. The small ordering quirk in the Location, Notes, Perf and XRef blocks also stays. There `andReqd = true` is set before the append rather than after. That has no effect on output, because the flag is only read at the start of the next block. I leave the year-selection section and the parameter clearing after the closing text untouched.

Nothing else should need to change, because the removed names were local to their blocks and never escaped them. I still want to search the method for any later read of `strSQL` or `strSQL1` before deleting them. I expect none, since the query is probably built from `where` itself, but that should be confirmed rather than assumed. A build after the edit will catch any reference I missed.

For testing, the useful check is that the generated SQL string is byte-for-byte unchanged for a range of profiles. Cases should cover an empty profile, which gives just the base SQL, the clause opener and the closing text. They should also cover each `SearchIn` value on its own, a key range, and one profile with every text field filled. That last case confirms that the joiner appears between every pair of conditions and never before the first. Comparing against output captured from the current code before the edit is the most direct way to pin this down.